The generated controller for the sales contract edit screen, SalesContractEditControllerGenerated, opens with a long list of using directives. Many of them point at namespaces the class never uses: enumerations, metamodel containers, value lists, renderers, document manager wrappers and DSM entities. The same clutter shows up in the other generated and hand-written tendering controllers. This noise makes the real dependencies of the code hard to see. It also ties these files to assemblies they do not need. Each file should import only what it actually uses, and the compiled behaviour should not change.

The class is an abstract partial controller deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. Its using block pulls in Fenlalio and AlneDex namespaces. Among them are Fenlalio.CommonLibrary.Enumerations, Expressions, MvcLib.PageStateManager, DocumentsManager and its Wrappers, plus many AlneDex metamodel, reference-data value list, enumeration, renderer and DSM.Entities namespaces. As far as I can tell none of these are referenced in the body. They were probably accumulated over time, or come from a template that emits a superset of imports. Extra usings are harmless to the compiler, but they hide what the class actually depends on.

I plan to keep the set the class plausibly needs: System.Web.Mvc, CommonLibrary Collections and Helpers, the MvcBase and MvcLib controller namespaces, MvcLib.Expressions, TreeModel, the ViewElements family including Triggers, AlneDex.Mvc.Marketplace, the Tendering Models and Controllers, and ProcurementProcedureProfile.Engine.Mvc. The risk is extension methods and attribute types. A using that looks unused may supply an extension method or an attribute that the compiler silently resolves. A method resolved that way would not show up as a plain type name. So I will trust the compiler and IDE analysis more than a text search. Partial classes matter too: other parts of this class live in other files with their own usings. Removing imports here cannot break those parts, but types used in this file must still resolve.

The sibling tendering controllers get the same treatment. In one of them the cleanup means adding AlneDex.Mvc.Marketplace.Tendering.Models, probably because a type from that namespace had been reaching the file through an import that is now gone. The test is simple: the solution must build with no new errors and no changed overload resolution. Existing controller tests should pass unchanged, since behaviour must be identical.